The PowerBuilder impact-analysis macro that lists system functions called at root has fallen out of step with the rest of the macros. It never declares its own identity: its macro name, the fact that it is an impact-analysis macro, and the item types it applies to (PowerBuilder libraries and windows). It also reports progress through an older inherited call. Bring it in line with the other macros so that it registers and reports progress the same way they do.

Today GetSystemFunctionsCalledAtRoot has no constructor of its own. Its run logic builds a SQL query, runs it, loads the roots only when there are rows to attach, drops roots with no children, and sorts what is left. Along the way it calls an inherited SetIncrease(Progress) three times: after preparing the query, after tagging rows with their origin, and after sorting. The sibling macros, such as GetSystemFunctionsCalled, GetDataDictionary and GetSPDepedencies, are being moved to a pattern where each macro passes its identifier, macro type and supported item types to the base constructor, and progress goes through IVEProgressReporterHelper.SetIncrease. This macro probably stops compiling, or at least becomes inconsistent, if it is left out of that move.

So I add a parameterless constructor that passes "PB_GetSystemFunctionsCalledAtRoot", VEMacroType.ImpactAnalysis, PBLibrary and PBWindow, and null for the last argument, matching the other macros. I could keep a local SetIncrease wrapper, but calling the helper directly matches every sibling. I change nothing else: the query, cancellation checks and sorting stay as they are. I still need to check that the VEPBMacroBase constructor signature accepts these arguments, and that the supported types agree with any IsSupported override in this class. A test should confirm the macro's name, type and supported item types, and that progress still advances three times on a run that returns rows.